Two things go wrong around spawn houses in the story levels. A house stops spawning for good once it has spawned its first couple of enemies, even after the player kills them. Once a house is destroyed, its ruins still pull the player's auto-aim. Houses should keep spawning as their enemies are killed, never exceeding their limit of enemies alive at once, and destroyed houses should stop being targets. The story tests should pin both down. The respawn-point test should also stop putting its stick finger down while the player is still knocked down.

Today SpawnHouse treats a slot in spawnedEnemies as free only when the entry is null, meaning the enemy object was destroyed. Killed enemies apparently go back to a pool and are only deactivated, so the reference never becomes null. A house therefore fills its spawnedEnemiesNumberMax slots once and then never spawns again. I'll also treat a slot as free when its enemy's gameObject is inactive. I could instead have each enemy clear its slot when it dies, but that means wiring a callback from the pool back to the house. Checking the active flag keeps the rule local and still caps how many are alive at once. Separately, when the house is destroyed it removes itself from levelStatus's key enemies but not from AManager.instance.enemyList, so auto-aim keeps locking onto the ruins. Removing xForm there fixes that.

For the tests, the existing house-destruction story already checks that no SpawnHouse object remains. After that check I'll add an assertion that no entry named "SpawnHouse15" is left in the enemy list. TargetList is read through Count and an indexer, so I go over indices with Enumerable.Range and do not rely on enumerating it directly. For the respawn test, I'll kill every BaseEnemy repeatedly with a large ApplyDamage, waiting in between, and then require ExtraSpawnedDamageReceivers to exceed 2. That can only happen if slots are reused.

The respawn-point story test puts a finger down right after a stick move that can leave the player knocked down. A finger pressed during that state is not taken as the stick, which makes the test flaky. The test should first wait until Player.IsControllable before steering again.